The reward-closing helper in the battle shop tests takes, in the skill upgrade window, the first offer that is not a damage upgrade. That can be a cooldown upgrade, which changes numbers the skill test counts on. The helper should always take the skill's range upgrade, so that damage and cooldown stay as the other tests expect them.

CloseRewards clicks through any open interactive panel, at most five times. When the open one is a UISkillUgPanel, it looks up the pickList of the infinite skill shelf and finds the first pick whose upgrade in SkillList[0].pssblUpgrades is not an AtkPropUpgrade. That filter only rules out damage. It still lets through whatever else comes first, for example a cooldown change, and the skill test, which counts on both damage and cooldown, would then see different values. The fix is to match on RangeUpgrade instead, since range is the one stat those counts do not depend on.

One edge case: if no range upgrade is in the pick list, FindIndex returns -1 and GetChild fails. So I need to check that the shelf's pick list always offers one. A test should pin down that after the rewards are closed the strike's damage and cooldown are unchanged.